The managed wrapper for `PropShepherd` exposes `targetBody`, `layerMask`, `logVerbose` and the overlap collider buffer. It does not expose the native `zone` and `propSystem` fields, so mod code cannot read or assign them without hand-written pointer arithmetic. Both should be available as ordinary properties that read and write the live native object: null when unset, and assignable in a way that keeps the IL2CPP garbage collector informed. Several sibling wrappers in the same assembly are being brought up to date at the same time, and this class should match them.

The `PropShepherd` wrapper's static constructor resolves the class pointer from Assembly-CSharp.dll and runs `il2cpp_runtime_class_init`. It then looks up a `FieldInfo` pointer for each field it exposes, including `targetBody`, `layerMask`, `logVerbose` and the overlap colliders. Each exposed field has a property that adds `il2cpp_field_get_offset` to the object pointer. Reference-typed fields are written through `il2cpp_gc_wbarrier_set_field`. The native class also holds `zone` and `propSystem`, but nothing resolves them, so managed callers have no way to reach them.

I will follow the file's existing pattern rather than invent a shortcut. I add two `static readonly IntPtr` field-info pointers and resolve them by name right after class init, next to the other lookups. Hardcoding offsets would be simpler, but it breaks as soon as the native layout moves. Looking fields up on every access through a general helper would differ from how every other member here works, for no gain.

Each getter reads the raw pointer at the field's offset. It returns null when that pointer is zero and otherwise returns the pooled wrapper from `Il2CppObjectPool.Get<TrackedPeckState>`, so repeated reads give back a consistent managed object. Each setter goes through the write barrier; a plain store could let the collector miss the new reference. Passing null should store zero through `Il2CppObjectBaseToPtr`, which I want to confirm.

Some edge cases need care. The lookups must come after `il2cpp_runtime_class_init`, so that the class pointer is valid and initialised. If a field name is misspelled, the lookup probably yields a zero pointer and the first access fails, so the strings must match the native names exactly. Both properties are typed as `TrackedPeckState`. That is a little unclear for fields called `zone` and `propSystem`, so I should check it against the native field types before relying on it. A wrong type would make the pooled wrapper misread the object.

The same kind of gap is being closed elsewhere in this batch. `PeckPropReference` gains a registry dictionary, `PeckPlayerReference` gains seeker and ship dictionaries, and `PeckContext` gains a set of fields and a method pointer. Those should follow the same resolve-then-wrap shape. A test should check four things:
- After static init, both field pointers are non-zero.
- Reading an unset field returns null.
- Assigning a `TrackedPeckState` and reading it back yields the same underlying native pointer.
- Assigning null clears the field.